When the currency converter gets an empty string or text it cannot parse, it returns a boxed int 0, whatever the binding asks for. Bindings that expect a decimal, double or string then get the wrong type. Failures should give a zero of the requested type.

Today the string branch of the converter returns a bare `0` in two places: when the input has length less than 1, and in the catch block when parsing throws. The existing comment even notes that this is an int 0 and not a decimal or double. Callers that ask for a decimal, double or string target get an int back, and the binding layer may reject it or mis-convert it. The trailing `return 0` after the string branch is a separate path for non-string input, and I leave it alone for now.

I'll add a small helper that picks the zero from `targetType`. It returns `0d` for double or nullable double, `decimal.Zero.ToString()` for string, and `decimal.Zero` otherwise, since decimal seems to be the converter's natural currency type. The empty and failed-parse paths call it. Tests should cover empty and unparseable input against double, double?, string and decimal targets, and check the returned runtime type, not only that the value is zero.